The team panel test only checks the team-panel state (IsOnBattle) after heroes are clicked. It never checks that closing the panel leaves the main menu showing the new team. A regression where the menu's team slots go stale would pass unnoticed. The test should cover what the player sees.

Today the test clicks heroes in the team panel and asserts that IsOnBattle reports 0 for hero 1 and 5 for hero 4. It then asserts that EngineLoop.Errors is empty. That only proves the save state changed. The main menu's slot display should be refreshed when the panel closes, and nothing checks that. I want to close the panel with team.Show(false) and then look at MainMenu.GetInstance().gcom.

The menu's hero slots belong to a group called "TeamList". A FairyGUI group does not own its children, so I walk the menu's children by index with GetChildAt. I count those whose group is that GGroup and that are visible. Counting visible members is sturdier than naming individual slot objects. The team at that point should leave two heroes shown, so I expect 2. That needs System.Linq. The errors check stays last so that anything thrown during the close or the refresh also fails the test.